Code written against the usual grid API does not compile against NextGrid, because several grid-level members it calls are missing: AddDefaultColumns, AutoGenerateColumns, DefaultRow, DockInParent, GridColor, SelectedCells, Xml, AdjustColumns, RemoveAt and ResetClass. Each of these needs to exist on the grid and behave as its name suggests. For example, Xml should save the columns and cell values and load them back with typed values. DefaultRow's height should govern new rows. Without these members, porting a form means rewriting every call site by hand, and features such as snapshotting a grid's contents are not possible at all.

Today NextGrid has columns (fColumns), rows (fRows), the data store (fData), a set of views and an active view. It has no grid-level switches for generating columns, no way to reach a template row, and no way to serialize its contents. Row height for new rows lives in a private fDefaultSize field inside nxGridRows. The rows collection's Add takes values blindly: when there are more values than columns, the extra values have no column to land in.

I am adding the missing surface as thin members that lean on what already exists. DockInParent maps onto Dock, comparing against DockStyle.Fill. GridColor forwards to GridLinesColor. RemoveAt forwards to fRows. There is no need for new state in these cases. For DefaultRow, I keep an nxGridRow on the grid and make nxGridRows.DefaultSize read and write its Height, and I drop fDefaultSize. That way the two entry points cannot drift apart. I make Prepare go through DefaultSize, so new rows follow the template. Previously fDefaultSize started at 16, so I still need to check what height a fresh nxGridRow carries, or the starting height may change. AutoGenerateColumns is only a flag here. The rows collection's Add consults it and appends text columns named "Column" plus the next number until the count matches the values. AddDefaultColumns, when switched on with zero columns, adds one text column named "Column1". Its summary speaks of a view being added, so whether view-adding code should also honour it probably needs a look.

SelectedCells returns the current cell first, taken from fData at SelectedColumn and SelectedRow, when that lookup is not null. It then returns every cell marked Selected, skipping the current one so that it is never listed twice. AdjustColumns computes the free width as the client width minus twice the border, minus the vertical scroll bar when visible, minus ContentWidth. It widens only the last visible column, and only when the free width is positive; it never shrinks a column. ResetClass handles the case where the active view is null or has been removed from the views collection. It then falls back to the first view, or to a new nxReportGridView if no views remain.

Xml is the largest piece. Writing goes through XmlWriter without a declaration. Each column is written with its full type name plus its own attribute and element XML, and each row as Cell elements whose text is the invariant-culture string of the value. Reading clears the rows and then the columns inside BeginUpdate/EndUpdate. It recreates each column by resolving the type name in NextGrid's assembly, failing loudly on an unknown type. It lets the column read its attributes, then walks the child elements, calling ReadXmlAsElement on each and skipping past it.

Cell text turns back into values through CellValueFromText. Empty text becomes null, which mirrors Convert.ToString writing null as empty. Text stays text when the column index does not exist or the column's ValueType is object. Otherwise I use the type's TypeConverter with invariant culture when it can convert from string. A FormatException, a NotSupportedException, or an exception wrapping a FormatException falls back to the raw text, so a bad cell does not abort the whole load. I chose invariant culture on both sides so that a file saved under one locale loads under another.

Tests should check the following. An Xml round trip keeps the column types and restores typed values such as numbers, with empty cells coming back as null. Adding four values to a two-column grid with AutoGenerateColumns set yields Column3 and Column4. Setting DefaultSize changes DefaultRow.Height and the height of rows added afterwards. SelectedCells never lists the current cell twice. AdjustColumns leaves widths alone when the columns already overflow. ResetClass after removing the active view lands on a valid view.